The modifier class cannot be handled through the shared contracts that traits and library traits are moving to. Code that works on "anything with tags", "anything kept in a collection by ID" or "anything modifiers can be applied to" still has to know it is holding a modifier and reach its members directly. The modifier should satisfy those same contracts with the members it already has, so that shared engine code can read and write its tags, ID, owner, full name and collection key, and trigger a recalculation, with no special cases.

This class already has everything the new contracts ask for. IDKey reads and writes pIDKey. CollectionKey and OwnerObject are read-only wrappers over pCollectionKey and MyOwner. FullNameTL builds "Name/TLx, NameExt". TagItem maps built-in names and stores the rest lowercased, with "reskin" going to displaynameformula. TagDictionaryExpanded returns a fresh dictionary. Calculate() forwards to Calculate(False). None of these is tied to ITaggedObject, ICollectibleObject or IModifiableObject, so callers typed against those interfaces cannot accept a modifier. The trait class is getting the same treatment, so both kinds should work through IModifiableObject.

I will not add wrapper members. I will attach Implements clauses to the existing members, so behaviour stays exactly as it is. IDKey and TagItem each satisfy two interfaces, so they list both. Calculate has a Boolean overload, and only the parameterless one maps to IModifiableObject.Calculate. The interfaces declare TagItem as Default, but the implementing property does not need to be Default, so indexer use through the interface works without changing how the class is called today. IModifiableObject also requires Mods, and the class header has to declare all three interfaces. Both still need a look in this class, or it will not compile.

A test should take a modifier and cast it to each interface. It should check that IDKey set through ICollectibleObject is read back through IModifiableObject and through the class. It should check that TagItem("reskin") through the interface ends up as displaynameformula, just as a direct call does. It should check that FullNameTL, CollectionKey and OwnerObject match the direct values. Finally, it should check that IModifiableObject.Calculate gives the same result as calling Calculate(False) directly.